The cached part wrapper returns nothing useful when a value is first requested from a background thread. Properties such as whether a part is fully loaded or has a drawing come back empty or fail, because nothing has been cached yet and the wrapper never reads the value. Each getter should read from the CAD API whenever nothing is cached, on any thread. Forced refreshes should still happen only on the startup thread. Separately, updating a part's cached name on a part that has no component assembly currently crashes, and it should simply skip the assembly.

Every getter in this wrapper (GetInternalKey, GetName, Leaf, FullPath, IsFullyLoaded, HasDrawing, ComponentAssembly, the part-family getters and the rest) guards its API read with a condition of the form `_cachedX == null | alwaysRetrieveCurrentValue && <current thread is Settings.Instance.StartupThreadId>`. In C#, the non-short-circuit `|` binds tighter than `&&`, so this parses as `(_cachedX == null | alwaysRetrieveCurrentValue) && onStartupThread`. The result is that nothing is ever fetched off the startup thread, even when the cache is empty. A worker thread that asks for a value first gets the uninitialised cache back. For the string getters that is null. For the nullable bools behind IsFullyLoaded and HasDrawing, the bool return probably throws or yields a wrong default.

The intent is clear from the body. Most branches begin with Message.LogIfNotInStartupThread, which would be pointless if the branch could only run on the startup thread. So the reading I want is `_cachedX == null || (alwaysRetrieveCurrentValue && onStartupThread)`: fill an empty cache on any thread, and allow a forced refresh only on the startup thread. Changing `|` to `||` gives exactly that, because `&&` binds tighter than `||`. I could add explicit parentheses, but I'd rather keep every getter in the same one-token form so they stay uniform. The short-circuit also skips the thread check when the cache is empty, which is harmless.

I apply the change to every getter, not just the two the bug showed up with. They share the same pattern and the same flaw. Leaving some with `|` would give inconsistent behaviour depending on which property a background task happens to touch first. GetInterpartParents and GetFamilyMembers use the same pattern too, even though their bodies build collections rather than log.

An edge case: if the API read itself returns null (for example ComponentAssembly on a part with no assembly, or with doNotRetrieveIfPartIsNotYetFullyLoaded set), the cache stays null. The read is then attempted again on every call, now also from worker threads. That cost already existed on the startup thread. It is worth checking that those API calls are tolerable off the main thread, since the log line suggests they are expected to be.

UpdateCachedName needs its own fix. It calls `ComponentAssembly(false, true).GetName(true)` and `.RootComponent(false)` directly. ComponentAssembly is documented to return null if no assembly exists, so a plain part crashes here. I'll use null-conditional access on the first call and in the `if` test. When the assembly is null, the test compares null to null and is false, so the unguarded access inside the block is only reached when an assembly exists. I'll leave that inner line as it is.

A test should construct the wrapper on a long-running worker task for a freshly created part. It should call IsFullyLoaded and HasDrawing before anything has been cached, and assert they return true and false. It should then close the part. That pins down that an empty cache is filled off the startup thread. Ideally another check confirms that passing alwaysRetrieveCurrentValue on a worker thread with a populated cache still returns the cached value without re-reading.